After an image goes through AGE_IMAGE_PROCESSING, or after AGE_READ_IMAGE_INFO reads its details, the GeoTIFF file stays open in the process. The user then cannot move, overwrite or delete it until the application closes. Separately, when the CSV output cannot be written, nothing tells the user and the export just quietly does not happen. The file should be released once reading finishes, and the CSV failure should be shown to the user.

At present AGE_IMAGE_PROCESSING opens the file with Tiff.Open and stores the result in IN. It later builds a GeoTiff, GTIFF, over the same path. Neither object is ever disposed. AGE_READ_IMAGE_INFO likewise creates a GeoTiff, gt, and drops it when it is done. Each of these probably keeps a file handle until the finalizer runs, so the image stays held open after the work is finished. I could add explicit Close or Dispose calls at the end of each function, but the processing method is long and has many branches, and one missed exit path would leak the handle again. Making each declaration a using declaration ties disposal to the end of the enclosing scope on every path, exceptions included. This assumes both types are IDisposable, and I still need to check that for GeoTiff.

The CSV export sits in an empty catch that swallows every error. I will catch the Exception and show its message in a MessageBox instead. That reports the failure but keeps processing going, the same way it does now. Tests should cover two things. First, after a processing run the image path should no longer be listed among the process's open file descriptors. Second, when a directory already occupies the CSV's output name, a dialog should appear that the test can answer with OK.